Several extension-method parameters carry misleading names. ShowMessage calls its tint colour `fadeColor`, and similar mislabels appear elsewhere: a padding char, a tween's target value and a digit-check char. Callers who use named arguments and people reading the signatures get misled. The parameters should have names that say what they hold, with behaviour unchanged.

In LayerUtil, ShowMessage takes a Color named `fadeColor`. If its alpha is below 0.5, it substitutes white, then hands it to Ui_Tip.Instance.showTip. Nothing in this method fades anything, so `color` is the honest name. The same misnaming shows up in the extensions class. PadLeftWide and PadRightWide call their padding char `fadeColor`, TweenValue and TweenIterator call the target float `SetActive`, and IsDigit calls its char `fadeColor`. I'm renaming each to what it is: `padChar`, `to`, `c`. I'm doing a plain rename and not restructuring anything. The defaults and the white fallback for a default or low-alpha Color stay exactly as they are.

Positional callers are unaffected. Any caller passing `fadeColor:` or `SetActive:` by name will stop compiling, so the project still needs a search for named-argument uses. A test should confirm that ShowMessage with an omitted colour still shows white, and that the pad and tween results are identical.